The workflow client wrapper fails badly in two ways. If constructing it hits a WebException with an unexpected message, the error is lost and later calls fail with NullReferenceException. If the channel is faulted, Dispose throws and the resume proxy is never disposed. Both failures should surface or clean up properly.

In the WorkflowClient constructor, the catch for WebException only turns messages starting with "There was an error downloading" into UnreachableServiceException. Any other WebException falls out of the catch block and is swallowed. The object is then returned with _workflowClient and _workflowResumeClient left null, and the real cause only shows up later as a NullReferenceException. The fix is a bare rethrow after the message check, which keeps the original exception and stack. The comment already warns that the message text may differ per runtime, so those cases will now surface as the raw WebException rather than be hidden.

Dispose calls Close unconditionally. Close throws on a faulted channel, so _workflowResumeClient.Dispose never runs. I'll check the channel's State and call Abort when it is Faulted, otherwise Close. Close can still throw for other reasons, so a try/finally would be more thorough, but checking the faulted state covers the case described. Tests should check that a non-matching WebException propagates from the constructor, and that disposing with a faulted channel aborts it and still disposes the resume client.